MovieRewardDialog has two literal values buried in its logic: the stone icon sprite-name pattern and the 0.7-second delay before fireworks play. Both are hard to find and tune. They should become named values in the class. The particle-emitter loop should also be tidied. Reward text, icons and effects must behave exactly as they do now.

Right now the stone branch of the reward setup formats the sprite name straight from the literal "Icon_Sim_VdR_ImageStone{0}" with the master id. Jewel rewards keep the prefab's icon. The EmitParticle coroutine waits a literal 0.7 seconds before checking the _close flag and spawning effects. I'll swap each literal for a named member: SPRITE_NAME_STONE_ICON for the format string and FireworksDelay for the wait. Both need to be declared on the class with exactly the same values, so the sprite names and timing don't change. I'd rather have class-level names than local variables because these are tuning knobs that someone may want to find or adjust later. Those declarations are part of this same change and still need to be added.

In the emitter loop, the temporary componentsInChildren array only feeds the foreach, so I'll iterate GetComponentsInChildren directly. It's still called once per object, and the _close check inside the loop stays the same. A test should confirm that a stone reward still gets the same sprite name for a given masterId, and that the effects still begin after the same delay.